The flicker component on the sprite keeps its alpha in a private field named `_currentTime`, even though the value is never elapsed time. It is the alpha that ramps between MinAlpha and MaxAlpha and starts at 1. The name is misleading enough that the summary comment has to warn readers about it. I want the field named for what it holds, so the Update logic reads correctly at a glance, and the comment trimmed to describe the value. Behaviour must not change at all.

Right now `_currentTime` starts at 1. Each frame Update moves it up or down by Time.deltaTime times Speed times a random multiplier drawn between MinRandomMultiplier and MaxRandomMultiplier, depending on `_inverse`. It is then clamped to MaxAlpha or MinAlpha. Once it reaches a bound, `_inverse` flips, and the value is written into the SpriteRenderer's colour alpha. Nothing in that path treats it as a time. The field's only job is to be the alpha, and the name hides that. Anyone reading `color.a = _currentTime` would think it is a bug.

I could leave the name and keep the warning comment, but a comment saying "this isn't what the name says" just marks a rename that hasn't happened yet. So I'll rename it to `_currentAlpha` everywhere in Update: the increment and decrement, both clamps, both direction checks, and the final assignment to `color.a`. The summary comment then shrinks to say it ramps between MinAlpha and MaxAlpha and starts at 1. The initial value of 1, the `_inverse` logic, the randomised step, and the other comments about flicker and direction flipping stay exactly as they are.

The field is private, so nothing outside the class should reference it, and no other file changes. Unity doesn't serialise private fields without an attribute, and I don't see one here, so renaming shouldn't lose data on existing scene objects. Still, I should check that no prefab or scene relies on it. There is no new behaviour to test. A quick play-mode check that the sprite still flickers between the same bounds is enough to confirm the rename is purely cosmetic.